The script runtime tests exercise branches, loops, calls, globals and properties, but nothing checks the keyed list built-ins that scripts call as ListAdd, ListCount and ListGetKeyAt. I want the behaviour scripts rely on pinned down, so it cannot silently change: keys match case-insensitively, and positions count from one.

ScriptRunsItsBranchesLoopsAndCalls is a data-driven theory. Each case runs a script through Survey.Run against Program() and compares the final value as a string. Adding a list case here fits the existing pattern, and no other file needs to change. A separate test class would add ceremony without telling us more. The behaviour I expect the runtime to already have is this. Adding a key that differs from an existing one only in case updates that entry instead of making a new one. ListGetKeyAt uses one-based positions.

One script can check both. It adds "a", then "A", then "b" to the same list and joins ListCount with the key at position 2. If keys were case-sensitive, the count would be 3, not 2. If positions were zero-based, position 2 would be missing or give a different key, not "b". So "2b" holds only when both rules hold. The lines use "\r\n" like the other multi-line cases, and the values are quoted strings.